Under Mono, clicking Stop with a real mouse while a preview step is running does nothing, so the preview cannot be ended from the menu bar. A plain mouse click on Stop in that state should end the preview, just as a synthetic menu click already does.

While a sub runs, for example during a preview's step, Mono delivers a real mouse click on the form as a non-client button press and release, message 0xA2 being the non-client left-button release. The menu bar is the form's only non-client area, and the menu does not act on a non-client release, so Stop never fires. The menu does act on an ordinary client left-button release (0x202). So in the form's WndProc I catch 0xA2, turn its screen-coordinate LParam into client coordinates with PointToClient, and rebuild the message as 0x202 with the point packed as Y in the high word and X in the low word. Then I pass it on to base.WndProc. I leave every other message alone.

A test should drive a real pointer, through xdotool, to the middle of the rightmenu item's bounds while the menus read " /Stop". It then waits for the preview panel to close and checks that the menus go back to "New/Close".